The site no longer builds because pages call the sysmag data methods (Get_Table, DataMag) with an `out` error-string argument, while those methods take it by reference. Every caller needs to match the data layer so pages compile and still report query errors.

This page calls sm.Get_Table twice, each time passing the error string with `out conn`. The same pattern repeats across the site: pages, the Global application class, user controls and admin screens. Since the data layer takes that parameter by `ref`, each of these calls is a compile error. I could change the sysmag methods back to `out`. But the data layer is the shared contract, so I would rather update the callers to `ref`.

Passing by `ref` requires the variable to be definitely assigned before the call. In the second method here, conn is already initialized to an empty string. In the first method I need to confirm that conn is declared and assigned before Get_Table. Wherever a caller relied on `out` to assign the variable, I have to set it to "" first, as the log management page must do before Get_Conn. The DataMag calls need the same switch. A successful build is the main check. A page load should then show the latest entries and a single record by id, and a failing query should still put its message into the error string.